Pallet tracking records are saved with the wrong ReferenceTypeID. The enum value should map through the PALLET_TRACK_REFERENCE_TYPE parameter to the value that is actually stored. Because the wrong key is used, the delete and the inserts both target the wrong type, so tracking data is mismatched.

Right now the pallet tracking save gets lReferenceTypeID from clsParamVar.GetID with ManageParameters.ReturnTypes.ID. That returns the parameter row's own ID, not the mapped value held on the row. The comment above the call says the enum value is mapped to the stored ReferenceTypeID through PALLET_TRACK_REFERENCE_TYPE, so the ID is probably the wrong field. The same mistake shows up in several other places that use GetID: the predelivery confirm result, EXPORT_MAILING_TYPE, PACKAGE_NUMBER_STATUS, EMAILLOG_STATUS and RECORD_LOCK_TYPE. Those get the same fix, ReturnTypes.NumField1.

I'm changing the return type at the call site rather than changing GetID, because other callers may really need the row ID. Both the delete and every insert read this one variable, so they stay consistent with each other. Existing records saved under the old value may need a look. A test should check that saving with a given eReferenceType deletes and inserts rows whose ReferenceTypeID equals that parameter's NumField1, and that an empty list still clears the document's records.